When the same hint evaluator is asked for a hint more than once, later hints can point at cells that no longer fit the current board, apparently because stale results from an earlier evaluation are reused. Every hint request should reflect the board as it stands now.

FindSingleMove builds singleTargets the first time it runs. It walks the board from row Board.rows - 1 downward, and after that it keeps the list on the instance. Its own comment says the list is reused for every colour and for every later Evaluate on the instance. The list is probably derived from board contents. If so, once balls move between calls, a second Evaluate searches an outdated set of target positions and can suggest a wrong move or miss a valid one.

I want to keep the cache within a single Evaluate, because rebuilding it for each colour would repeat the same board walk. So I'll clear singleTargets at the top of Evaluate, next to where cellSrc and cellDst are reset. That happens before the early return when GetBallSlots yields null, so no stale list survives that path either. I'll also update the comment in FindSingleMove to match. A test should call Evaluate, change the board, call Evaluate again on the same instance, and check that the hint matches the new layout.